In the player class, the methods that send chips to the banker or back to the player (chipsToBanker, InsuranceChipsToBanker, InsuranceChipsToSelf, BossChipsToSelf) loop over chip GameObjects with a loop variable called `i`. That name reads like an integer index, and each loop also keeps a separate counter, `co`, that really is the index, so the loops are easy to misread. I want these loops to say plainly that each item is a chip, with no change to which chips move, which method they run, or the frame delays they get.

Each of these methods walks a list of GameObjects: coinList, InsuranceCoinList, or BossToSelfCoinList. It skips null entries and schedules the chip's BJGameChip component to run toBanker, back or bossBackSelf through FrameDelayCall.Add. The delay is (10 * co) % MAX_COIN. The counter `co` goes up for every entry, null or not. The comment in chipsToBanker explains the staggering, and with MAX_COIN at 30 the delays cycle through 0, 10 and 20.

The confusion comes from the names. The foreach variable is called `i` but holds a GameObject, while the real position counter is `co`. Someone reading `(10 * co)` beside `i.GetComponent` could easily think `i` is the index, or take the two for the same thing. Naming the element `chip` fixes that with no change in meaning. I am keeping `co` as it is. It is local and tied to the delay formula, and renaming it too would make this a bigger edit than it needs to be.

I also notice that each call to FrameDelayCall.Add runs GetComponent<BJGameChip>() twice. I could store that result in a local variable, but that changes how the code runs, not just how it reads, and I want this to be a pure rename. The existing comment about launch waves stays as it is, because it still describes the code correctly.

Nothing outside these four methods refers to a loop variable, so no callers need changes. The same `i` naming probably appears in other chip loops in this class, including whatever lies between InsuranceChipsToSelf and BossChipsToSelf. Those still need a look so the naming stays consistent. To check the change, a test should confirm that for a list with some null entries, the same chips get the same callback at the same frame delays as before. In particular, null entries must still advance `co`, so the delays for later chips do not shift.